An Xcalibur bracket group cannot yet be built from a native bracket. Reading a bracket should yield a group that holds one quan result per sequence row of the bracket's quan file, together with the sample and summary reports from the bracket's processing method. This lets callers inspect bracketed results from managed code.

Today XcaliburBracketGroup holds quan results, sample reports and summary reports, and it has a deep-copy path that clones each non-null collection. Nothing fills these collections from a native CBracket, though. I want a private unsafe constructor that takes a CBracket pointer. It asks CBracket_GetRowCount and CBracket_GetQuanFile for the quan results. It fetches the bracket's CProcMethod once and hands that pointer to the FromXcaliburSampleReportCollection and FromXcaliburSummaryReportCollection factories.

I reuse those factories rather than wrapping the whole processing method through the XcaliburProcessingMethod(CProcMethod*) constructor. The group only needs the reports, and a full wrap would also copy the header, programs, Quan and Qual for no reason. The report collections are empty, never null, when the native count is zero. I still need to check how FromXcaliburQuanResultCollection behaves when the row count is zero.

This constructor is private, so it probably needs an internal static factory. Tests should check that the report counts and order match the native method, that the quan result count equals the row count, and that a clone shares no items with the original.